Only credentials can be marked so that RejectChanges on a new, unsaved item returns it to the values it was made with. Other new entities cannot do this. The behaviour should be available to every entity. A new credential must still keep its card number, which is set after a clone, when changes are rejected.

Right now Credential keeps its own _created snapshot of Row.ItemArray, taken in its Friend MarkCreated. Its RejectChanges override handles a new credential that has a snapshot by copying the current card_number into the snapshot, writing the whole array back, and raising OnPropertyChanged with an empty name. Because the snapshot lives only in Credential, no other entity can return to its made-with values. I am moving MarkCreated into UniqueBase so that it fills the base's _initial. Credential's override then only has to save card_number, call MyBase.RejectChanges, and put the number back. This removes a second copy of the restore logic and of the change notification.

The condition becomes plain IsNew, so a new credential that was never marked now goes through the base path. I still need to check that the base's IsNew branch behaves sensibly when _initial was never set. Existing callers of Credential.MarkCreated should keep compiling, because the base method is Protected Friend and has the same name. I also need to confirm that writing card_number after the base call still raises the right change notification. A test should make a credential, mark it, change other fields and the number, reject, and check that the fields revert while the number stays. A second test should do the same for another entity type with no number handling.